When the hero shoots an enemy from a distance before it has noticed him, the enemy keeps sitting where it was. In the ranged-combat scenario, a Cave Bat hit by the equipped magic missile loses health but never moves toward the hero. A creature that has just been wounded should react: it should turn on the hero and pursue him, even if it had not seen him before. Otherwise ranged attacks let the player pick off unaware enemies with no answer. The play test for ranged attacks should describe and check this behaviour.

RangedShowsTheLineOfSightAndFires plays a fixed script. The hero picks up and equips the magic missile, first fails to shoot a bat hidden behind walls ("Can't see enemy!"), then moves to tile 6 7 and fires with a touch on the bat. Today the last checks read screens[2], taken half a second after the touch ends. They expect the projectile there, the hero at full health with mana 8/10 on tile 6 7, and the bat at health 2/3 still on tile 8 5. The test locks in exactly the behaviour I want to get rid of: a hit bat that stays put. The game-side reaction, probably in the enemy AI's handling of damage, still needs a look. It should set the hero as the target when the enemy is hit, not only when it sees him.

Once the bat moves, a single snapshot 0.5 seconds after the shot cannot show it clearly. So I keep the screen checks for line of sight and the projectile. I stop checking positions on that screen. Instead the script ends with a map one second later and another map three seconds after that. The output is split on "> map" like it is split on "> screen". The first map should show the hero unchanged at tile 6 7 with 10/10 health and 8/10 mana, and the bat at 2/3 health already on tile 8 6. The second map should show it on 7 7, next to the hero.

The test should pin down that the bat keeps its 2/3 health, so the shot lands once and doesn't kill it. It should also show the bat going from tile 8 5 through 8 6 to 7 7, which proves pursuit and not a random drift. I don't assert the hero's health on the second map, since the bat may have started attacking by then.